Listing the certificates in the personal store fails when one of them has an elliptic-curve key. Reading the key size of such a certificate throws, and the whole list, or the single certificate lookup, fails with it. EC certificates are increasingly common, so they should appear like any RSA certificate, with their key size reported correctly. RSA and other certificates should keep behaving as they do today.

Both places that build a certificate entry, the method returning every personal-store certificate with a private key and the method building a single entry, fill KeySize with cert.PublicKey.Key.KeySize. PublicKey.Key only knows how to open RSA and DSA keys. For an EC key it throws NotSupportedException, and that escapes the object initializer and aborts the whole listing. I'll put the key-size read into one private static helper that both initializers call. The helper tries PublicKey.Key first and, only on NotSupportedException, falls back to cert.GetECDsaPublicKey(), disposing the ECDsa instance once it has the KeySize. That needs System.Security.Cryptography imported. Catching the exception keeps the RSA and DSA path exactly as it is now. Checking the key algorithm OID up front would mean listing OIDs myself.

Edge cases: GetECDsaPublicKey returns null for non-EC keys, so a certificate with some other unsupported algorithm (an ECDH-only key, say) would give a NullReferenceException inside the using. That is no worse than today's failure, but worth noting. Other exception types from PublicKey.Key are not caught and still propagate. Tests should cover an RSA certificate reporting its modulus size unchanged and a P-256 certificate reporting 256. They should also check that a store holding an EC certificate alongside RSA ones lists all of them without throwing.